The screen setup code is cluttered with casts that do nothing: ints cast to float before being stored in float properties or divided by a float literal, and integer literals written as (int)0 or (int)180. The noise makes the layout and camera code harder to read and review, and it hints at conversion concerns that do not exist. I want these redundant casts gone from this screen and the related helpers, with identical behaviour. Camera size, scale ratios, the 1024x768-based layout and button placement must stay exactly as they are today.

Today the screen sets the camera's OrthogonalWidth and OrthogonalHeight from FlatRedBallServices.ClientWidth and ClientHeight, each wrapped in an explicit float cast. It then computes scaleRatioX and scaleRatioY by casting the client size to float and dividing by 1024f and 768f. The button placement calls pass literals such as (int)0, (int)180 and (int)340 to NonGameObjects.Info.PixelXToGuiX and PixelYToGuiY, while neighbouring calls pass plain 300, 100 and 40. None of these casts changes a value or a type. They only add visual weight and make the calls look inconsistent.

The reason they can go is C#'s implicit numeric conversions. An int assigned to a float property widens on its own. In an int divided by a float literal, the int is promoted to float before the division, so the result matches the explicit cast bit for bit. The comment's case still holds: at 1280x720 the ratios are 1.25 and 0.9375, which puts the title at Y 281.25. An integer literal already has type int, so casting it to int is a no-op. I am keeping the f suffix on 1024f and 768f, because that suffix is what keeps the division in floating point. Dropping it as well would turn it into integer division and truncate the ratios.

The same cleanup applies elsewhere. Another screen has a (int)0 passed to PixelXToGuiX. A helper computes rectangleHalfHeight from sinAlphaDiv2, which is a double, so the multiplication by fRectangleHeight and the division by 600 both stay in double precision without the casts. The camera follower builds a Vector2 from objPlayer.X and objCamera.X; these are probably already float, and that needs a check before the casts are dropped. The damage overlay adds iDamage times fDSDamageFactor to the alpha; int times float gives float, so the explicit cast on iDamage adds nothing.

For edge cases, I checked each expression to make sure removing a cast never turns floating-point arithmetic into integer arithmetic. In every case another operand already forces floating point. That operand is the float literal in the ratio calculation, the double sinAlphaDiv2, or the float damage factor. Large client sizes lose precision in the int-to-float conversion the same way they did with the explicit cast. One thing still needs a look: any PixelXToGuiX overloads that take a different numeric type, so that passing a bare literal does not pick a different overload.

A test should confirm the behaviour is unchanged. At 1280x720 it should check that scaleRatioX and scaleRatioY are 1.25 and 0.9375, and that the title's Y is 281.25. It should check that the camera's orthogonal size equals the client size. It should also check that objButtonStart and objButtonBack land at the same GUI coordinates as before.